Comments throughout the export command code refer to internal bug, defect and case numbers, such as "case bug description 7520073", "fix bug 5525159" and "BugzillaID:7673767". Those numbers mean nothing to anyone without access to the old tracker, and they clutter explanations that should stand on their own. The same kind of reference appears in the export dialog view code. I want these ticket references taken out of the comments while keeping whatever technical explanation each comment carries. Nothing about export behaviour should change. The goal is source that reads clearly to current maintainers.

The export command has many comments that point at old tracker entries. Some are only a ticket tag, such as "// fix bug 5525159" above the reopen of the saved working copy, "// Fix bug[5941397]" above the civil-entity check, and "//Fix defect[6733299]:" before the explanation about AecLand XRefs. Others mix a ticket number with a real explanation. Examples are the note that C3D export to DWG can fail unless civil entities are removed, the remark about Amendment plan badge text disappearing under "Convert civil objects to AutoCAD objects", and the annotation scale line left behind at text height .100 and scale .0370.

The problem is that readers cannot use the numbers. They have no access to the tracker they belong to, so a bare "bug 5525159" tells them nothing, and a number placed beside an explanation only adds noise. The explanations themselves are useful because they say why odd code exists, like the repeat logic that avoids a dead loop or the regen of temp files for older DWG versions.

My approach is to handle each comment on its own terms. A comment that holds only a ticket reference goes entirely, since nothing would be left after the number is stripped. A comment with real content keeps its wording and loses only the number. That applies to "check access to read", "Export to DWG Utility ABENDs while processing a file", "Regen the temp files", and "Fix Major_Station_and_Offset_Labels_..._100.dwg". A blanket removal of every comment would be wrong, because it would throw away that context. Swapping the numbers for paraphrased ticket titles would be guesswork, because I can only keep what the comments already say. I leave the existing typo "ecport" alone, since this pass is only about references. I also fix the indentation of the continuation line on the annotation-scale comment so it no longer lines up under a prefix that is gone.

Some cases need care. The XML doc summary on ExportPaperLayoutToDwg must stay a valid summary, with only the "according to BugzillaID" phrase removed. The "#region Export TestShort.dwg" block and the comment that sits inside it must stay intact. Code lines that share a line with a comment, like "if (notExisted) continue;", must stay exactly as they are, with only the trailing text edited. I also keep the nearby explanatory comments about the per-drawing flag, the check order after the open attempt, and the one-extra-pass recursion limit, since they carry no ticket numbers.

The dialog view file gets the same treatment for its GDB-1324, GDB-2343 and GDB-3115 references. There I also rename objLabelWithZeroHeight and objLabelWithZeroHeight1 to objSpacerLabel and objSpacerLabel1. The old name contradicted the label's 8-unit height, and with a name that matches it, the comment explaining the mismatch can go. That rename stays local to the method, and I still need to check that nothing else in the view refers to the old names.

Every change is to comments or local names, so there is no behaviour to test. A build confirms the code still compiles and that the doc comment is well formed. Running the existing export tests, if there are any, confirms the output is unchanged. A search of both files for "bug", "defect", "case" and "GDB-" followed by digits afterwards confirms that no references remain.